Every camera family in the codebase spells the shared connection-status and error-code values its own way. This B-series API device uses one set of names, the SM, SDK and RK devices use others. Code that checks a device's status or Connect/Disconnect result has to know which family it is talking to. The shared ConStatus and HHERR_CODE values are being unified into one vocabulary. This device class needs to report its states and results in those common terms, so status checks behave the same for every camera type. Its connect, disconnect, reboot and audio behaviour should stay as it is.

Right now this device reads and writes ConStatus through names like CONNECTED, CONNECTING, RECONNECTING, BUSY, ERROR_CONN, ERROR_OCCURED and DISCONNECTED. It returns HHERR_CODE values S_OK, S_FALSE and E_CONNECT_CAM from Connect and Disconnect. The sibling devices are moving to a single set of names: Connected, Connecting, Reconnect, Rebooting, ConnectionError and Disconnected for status, and HHERR_NOERROR for success. Until this class uses the same names, its status is not comparable with the others, and it probably stops building once the old members go.

Most of the mapping is one-to-one. CONNECTED becomes Connected, CONNECTING becomes Connecting, DISCONNECTED becomes Disconnected, ERROR_CONN becomes ConnectionError and RECONNECTING becomes Reconnect. BUSY is the state Connect and Reboot treat as "a reboot is in progress, don't start anything", so it maps to Rebooting. That matches how the SDK and RK devices use Rebooting in the same guard. S_OK becomes HHERR_NOERROR everywhere.

Two values need a choice. ERROR_OCCURED appears only in the reboot path, where a connected or errored device gets disconnected before waiting for it to come back. The nearest state in the shared set is Reconnect, which is also what Connect sets while a reconnect attempt is running. So after this change, a device caught mid-reconnect gets disconnected in that branch. I'll check that this is acceptable, not assume it. For the failure results, S_FALSE becomes HHNET_COM_ERROR, used for the busy-during-reboot return, the failed device-type-change return and the ThreadAbortException return, and E_CONNECT_CAM becomes HHNETERR_CONNECTFAIL for an unreachable camera. The SM and SDK devices return hherr_code_needpolling from their rebooting guard, so the codes are still not identical across families on that path. Whether that matters depends on what callers do with the value, and it still needs a look. WRONG_CHANNEL stays as it is.

I'm not adding a translation layer or keeping the old names as aliases next to the new ones. That would leave two spellings for the same state, and the point is for every device to speak one vocabulary. It is a mechanical rename in every place this file touches status or returns a code: the reboot wait branch, Connect with its early returns and exception handlers, Disconnect's early exit and final state, Reboot's BUSY guard and its isClosingConnection check, and the audio path that returns -1 when not Connected and 0 when a reboot is pending or under way. Control flow and the _needConnectFl, _needReconnect and _needReboot flags stay untouched.

Outside this file, anything else in the B-series API that compares against the old names, such as alarm handling, reconnect loops or UI status display, has to move too. The enum definitions must carry every name used here. Anything that persists or logs status by name may show different text.

Tests should pin down the following:
- Connect on an already-connected device with equal parameters returns HHERR_NOERROR.
- Connect while Rebooting returns HHNET_COM_ERROR and sets _needConnectFl.
- An inaccessible camera leaves status at ConnectionError and returns HHNETERR_CONNECTFAIL.
- A channel above channelNum yields ConnectionError with WRONG_CHANNEL.
- Disconnect on an already-Disconnected device returns HHERR_NOERROR.
- Reboot returns immediately when status is Rebooting.
- The audio routine returns -1 unless status is Connected.